Exporting or packaging a project collects the images its layouts use, but the layouts keep pointing at the images' old relative locations. The packaged project then opens with missing pictures. Image brushes, SVG drawings, design-time file path values and mapped file path values should all point at the images' new locations. Also, mapped entries with no path should not end up in the image list.

Right now the image-link collection only reads paths. For an `ImageBrush`-style model or an `SvgDrawing` whose `FileName.FileExists` is true, it adds `FileName.RelativePath` to `imageLinks`. It does the same for a `DataLink<FilePath>` whose `DesignValue` exists. For every `FilePath` in `ValueMap` it adds the path, even when `RelativePath` is null. The model's own references are never changed, so the packaged layouts still carry the old paths. I want each reference rewritten right where it is collected, using the existing `ConvertPath` helper. The original path must go into `imageLinks` before the rewrite, because whatever copies the files probably needs the source location. Doing it at collection time keeps one walk over the model and reuses the existence checks already in place. A second pass would have to repeat that brush and link traversal.

Paths whose file does not exist stay as they are, except in `ValueMap`, where no existence check is made. For `ValueMap` I'll guard on `fp?.RelativePath != null`, which also keeps null entries out of the list. The direct-link branch in between still needs a look for the same treatment. A test should check two things: `imageLinks` holds the original paths, and each model path afterwards equals what `ConvertPath` returns. It should also cover missing files and null map entries.